When a row edited in the date-ordered expense grid gets a date that takes it out of the current filter (such as this month's rows), pressing Enter does not behave correctly. The grid should drop the edited row cleanly and keep the remaining rows correct.

In the date-ordered grid, SetCurrentCellAddressCore commits the edit through source.EndEdit and then clamps rowIndex with Math.Min(rowIndex, RowCount - 1). That clamp assumes the row asked for still exists. But the committed row may leave the filter, and when it does, the row the user was moving to can go with it. The clamp then points the grid at a different row than the one asked for, and with no rows left it would even give -1. I would rather refuse the move when rowIndex is no longer below RowCount than guess a substitute row. A test should edit the first of this month's rows to a date from the month before, press Enter, and check that only パン remains in the source.

In 新規行BindingSource I only rewrap one comment so its lines are a more even length, and reword another. Its behaviour stays the same: AddNew still sets Position to Count - 1, and it still calls CurrencyManager.Refresh when Count = 1.